Some test setup statements write literal values straight into the SQL text they run, such as the accented name 'Játiva' and the enumeration codes. All values should be passed as command parameters, so the accented text reaches the database as intended and the tests build their commands consistently.

The municipio test checks that `ObtienePoblacion` keeps returning the cached "Xàtiva" after the row changes underneath it. To make that change it calls `ExecuteStoreCommand` with `Codigo` already bound as `{0}`, but with the new name 'Játiva' written into the SQL string itself. Because that literal carries a non-ASCII character, how it is stored probably depends on how the command text is encoded and sent, not on normal parameter handling. It is also inconsistent with the code value beside it. The `ContextoTests` updates on `enumeraciones` embed both codes as literals in the same way.

I will pass every value as a positional argument. The name becomes `{0}` and `Codigo` moves to `{1}`, so the placeholder numbering has to line up with the argument order. Both `CABA.SUST` statements get the same treatment, including the restore in the `Finally` block, so the cleanup still reverses the rename exactly. The assertions stay the same. They should keep showing that the cached value survives the database update and that an unknown code yields an empty string.